Some comments in the device model files name the wrong toolchains. Here the startup-file comment says SDCC gets the C startup file, but that entry is registered for GCC. Correct these comments so they match the AssociatedToolchain flags actually passed, and readers aren't misled about which build gets which source.

In this constructor, retarget_arm.c and startup_sim3l1xx_arm.s are registered with AssociatedToolchain.Keil, and startup_sim3l1xx_p32.c with AssociatedToolchain.Gcc. The comment above them says Keil gets a retarget source and an assembly startup file, SDCC gets a C startup file, and IAR gets an assembly one. The SDCC part contradicts the Gcc flag on the next entries. The code is the source of truth, so only the comment changes. It should say GCC, and the Keil and IAR wording stays as it is. Nothing about registration or behavior changes.

The same kind of drift shows up in sibling device models: SDCC, Rowley, Raisonance, Silicon Labs, tc_sidekick, P32, IarAndUv4, and per-peripheral comments claiming Keil-only or GCC-only where the flag is All. Those get fixed in the same sweep, and other device files probably need the same check. A test can't usefully pin down comment text. The only invariant worth keeping is that the registered toolchain flags stay exactly as they are.